Every category added to the menu's category bar is built from the one category prefab set in the view data. A section cannot supply its own prefab, so one category (with, say, a different selected colour) cannot look different from the rest. Categories should be able to use a custom prefab when they provide one, and fall back to the default otherwise.

At present, `AddCategory` always instantiates `data.categoryPrefab` into `data.categoryBar.container`, then resets the transform, calls `Setup` with the section info and sets the listener. Whatever the `IMenuSectionInfo` carries, it has no say in which prefab is used. The smallest fix is to choose the prefab at that one instantiation point: use `menuSectionInfo.CustomPrefab` when `HasCustomPrefab` is true, and `data.categoryPrefab` otherwise. The reset, setup and listener steps then apply the same way to both paths. The interface has to expose those two members, and `MenuSectionInfo` needs a settable `customPrefab` behind them. Both of those still need a look to confirm they are in place.

The test should check that the instance created in the bar really comes from the custom prefab. I'll clone an existing category button, give the clone a distinct `selectedColor` (cyan), and add a "graphics" category that uses it. Then I'll assert that the third `MenuSectionUIButtonData` in the container, including inactive ones, carries cyan. That assumes two categories already exist before it, which the earlier part of the test probably sets up. The default path stays covered by the existing assertions.